Editing a customer address and saving it again creates duplicate image records. Every image URL already attached to the address is inserted again on each save. Updating an address should store only images that are new, so one image never appears several times.

In the address update path, once `AddressLabel` is copied onto `sqladdress`, the code collects every non-empty `ImgUrl` from `address.ImgUrlList` into `imgList`. It then loops over that list and, probably, adds a `CustomerAddress2ImageInfos` row for each URL. The client sends back the full image list, including images that are already stored. So each edit re-inserts existing URLs and the duplicates build up.

The least disruptive fix is to load the image URLs already stored for this address first, querying `CustomerAddress2ImageInfos` by `AddressUniqueId == sqladdress.UniqueId`, and then keep only incoming URLs that are not in that set. The insert loop stays as it is. The alternative is to delete and re-insert all images, but that churns rows and changes identities.

Limits of this approach:
- Images the client has dropped are not removed, so that behaviour is unchanged.
- Duplicates inside a single request are not removed.

A test should save an address that already has images, resend the same URLs plus one new URL, and assert that only the new URL gets a row.